When the bike player moves from one upgrade level to the next, the health values are compared using the wrong upgrade entry. The health-level lookup should use the energy upgrade so the bike's health progression follows the intended upgrade track.

Right now both loops walk the m_objectUpgradeElements of the previous and next ObjectUpgradeInfo. They pick out the element whose m_key is EUpgradeType.EUK_HEALTH and store its m_value into prevHealthLevel and nextHealthLevel. For the bike player, the value that should drive this is probably the energy upgrade, so the lookup matches the wrong key. As a result the computed levels likely stay at their defaults, or they follow an unrelated stat. The fix is to match EUpgradeType.EUK_ENERGY in both loops and to keep the variable names and the rest of the logic unchanged. Both the previous and the next loop have to change together. If only one changes, the two levels come from different keys and are compared meaninglessly.

If an upgrade info has no energy element, the variables keep whatever initial value they have. I still need to check that this default makes sense, and that the other places that set up bike upgrade data actually include EUK_ENERGY entries. A test should build prev/next upgrade infos with distinct energy and health values. It should then assert that prevHealthLevel and nextHealthLevel reflect the energy values.